The generic list wrapper code uses unclear local names such as incylen, conlect, iguTyper, ieTyper and o_x0. They make the repeat, count and enumeration helpers hard to read and review. They should get descriptive names, with no change in behaviour.

In the in-place repeat helper, the list's length is captured once before appending, so the copy loop does not pick up elements it has just added. That captured length is used twice: to reserve capacity through TryEnsureCapacity as length times value, and as the bound of the inner loop that re-adds list[i]. It is called incylen, which does not say what it holds, even though the comment above it explains the point. I am renaming it originalCount so the name says what it holds. The arithmetic, the capacity reservation, the negative-overflow note and the loop structure all stay the same.

The same cleanup applies to the sibling helpers. The ICollection pattern variable becomes collection. The IEnumerable and IEnumerator pattern variables become enumerable and enumerator. The List pattern variable becomes list. I need to check that each new name does not collide with an existing local or parameter in the same scope, especially list in methods that already have a list parameter. Because only names change, the existing tests should pass unchanged. A repeat test such as [a,b] with 3 giving [a,b,a,b,a,b] is still worth keeping.